The domain minting component casts `Domain.TokenId` to `BigInteger` before passing it to the API client and the transaction handler. The cast adds nothing and makes the code noisier. Those call sites, and similar leftovers elsewhere, should just pass the token id directly, with no change in behaviour.

Right now the whitelist price lookup and the whitelist subdomain mint both wrap `Domain.TokenId` in an explicit `(BigInteger)` cast. `GetWhitelistDomainMintPrice` and `MintWhitelistSubdomain` take a `BigInteger` token id. So if `TokenId` is already a `BigInteger`, or converts to one implicitly, the cast is redundant. It is only clutter that analyzers flag. This is a cleanup: the values reaching the API and the transaction stay the same, and so do the proofs-must-match-label comment and the flow.

I'm removing the casts rather than changing the parameter types, because the method signatures are fine as they are. I still need to confirm the declared type of `Domain.TokenId`. If it were something like `decimal` with only an explicit conversion, dropping the cast would fail to compile. The compiler will catch that. The same redundant-cast cleanup applies to the wrap page's `ApproveValid`. There the `(bool?)true` can go because the conditional's target type already supplies `bool?`. No new tests are needed beyond a build and the existing mint path still passing.